The digit-formatting helper in the coinpl class keeps its state in two public static fields named x and i. They hold the number being split into digits and the current digit position, but the names say neither. They are easily mistaken for loop counters or scratch variables, which makes the recursive digit-splitting and the reset-order comment hard to follow. I want these fields renamed to say what they hold, with the doc comments matching. Formatting output and call order must not change.

Right now analysis() peels the last decimal digit off x into number[i] and divides x by 10. It bumps i and recurses while x is still 10 or more, and writes the final digit otherwise. totalCoinscom() walks number from i down to 0 to build totalCoins, then resets i to 0. Translate() and the money-update method both load x and call fix(). So x is the value being split, and i is the digit cursor shared across these static methods. Single letters hide that. They are especially confusing because totalCoinscom also uses a local j as an ordinary loop index.

I'll rename x to value and i to cursor everywhere in the class: in analysis, totalCoinscom, Translate, the money-update method, and the two summary comments, since those describe the fields by name. I'm keeping this a pure rename. The arithmetic, comparisons, recursion and reset stay exactly as they are, so any review sees only a naming change. Making the state non-static or passing it as parameters would be a cleaner design, but that changes the call contract the fix() comment documents. It belongs in a separate change.

Because both fields are public static, other scripts could read or set coinpl.x or coinpl.i directly. I still need to search the project for such uses before renaming, since any hit would stop compiling. A test should pin down that Translate returns the same string as before for several coin amounts, including single-digit values. It should also check that cursor is back to 0 after fix(), so consecutive calls don't leak state.